The split-bill dialog on the order-taking screen shows each guest's full share. It ignores anything that guest has already paid on the order. A guest who has settled their part still shows the whole amount and still gets a pay button. The list should show what each guest has left to pay. A guest with nothing left should read as paid and have no pay button.

Today OpenAsync in the guest-pay model works out a single guest's due amount. It builds that guest's bill from the ticket lines, loads the saved order through LoadOrderForGateAsync, and subtracts the payments carrying that guest's number, net of tips. If the order can't be loaded, it falls back to the whole part. PosSplitBill.Guests, which feeds the split-bill dialog, only sums each guest's lines. So the dialog and the pay flow disagree. Opening pay for a settled guest correctly yields nothing, but the list still offers them.

I'll move the subtraction into PosSplitBill.Guests, taking the saved order as an optional JsonObject, so the rounding and the tip handling live in one place. GuestPay gets a LeftAsync(order) that loads the order, treats an HttpRequestException as no saved order, and returns the per-guest list. OpenAsync then picks its guest from that list, and a guest missing from it counts as 0 due. The dialog calls LeftAsync too. It shows "paid" when a total isn't positive and adds the pay key only when something is left. The test should pay guest 1, open the split, and check that guest 1 has no pay key and reads "Оплачено" while guest 2 still has a pay key.